When 12-HSB detail rows are converted for cloud synchronisation, the period id never makes it into KyKeKhaiId. The reason is that this table keeps the period reference in ID_HSB12 instead of IdRef. The uploaded rows need to carry their period so the service can file them under the right declaration period.

The converter copies entity properties by matching names, ignoring case. ID and IdRef are sent as text in Id and KyKeKhaiId. HSB_12_dt has no IdRef, because it keeps its period reference in ID_HSB12. So ToHsgHsb12Dt probably leaves KyKeKhaiId empty, and the 12-HSB rows that FrmSynchronize uploads arrive without a period. I don't want to add an IdRef property to the entity or rename the mapped column. The smaller fix is in ToHsgHsb12Dt itself: pass ToData a per-item callback that sets KyKeKhaiId from ID_HSB12. I also update the class summary so it mentions that 12-HSB maps its period this way.

To cover it, I add a test in the data tests. It saves an HSB_12_dt with ID_HSB12 "7501" through IHSB_12_dtService.SaveDetail. Then it reads the row back with GetAll_Hsb12_ByIdRef(7501), converts it with ToHsgHsb12Dt, and asserts that the single result has KyKeKhaiId "7501". The test project needs a reference to the client utilities namespace for this.